In the chest label setup, the variables used to cancel the parent's world scale are named `localWidth`, `localHeight` and `localDepth`. They actually hold the label's world-space scale per axis, so anyone reading the code is misled. Rename them so they say what they hold, with no change to how labels size or render.

The code first sets the label's `localScale` to one. It then measures the magnitude of `TransformVector` for the right, up and forward unit vectors. With its own scale at one, that magnitude is the scale inherited from the parents on each axis, which is the lossy world scale. The values go into the variables `localWidth`, `localHeight` and `localDepth`, and each one is inverted with a 0.0001 floor to set the final `localScale`. The names suggest a local size or a requested width and height, and that clashes with the comment about cancelling the parent's world scale. I rename them `lossyX`, `lossyY` and `lossyZ`, after the per-axis world scale.

This is a rename only. The arithmetic, the floor against dividing by zero, and the order of operations stay the same. I keep the explicit `TransformVector` measurement rather than reading `lossyScale`, because switching now would be a behaviour question and not a naming fix. Related renames in other files follow the same intent, such as `restock` in the slot loader. No new test is needed beyond checking that labels under scaled parents still come out the same world size.